The shared test world that the title scene sets up leaves many prefab slots empty. The pool has no blood, crit, shield, stun-star or pickup effects. The dialog controller has no emote or "start tower defence" prompt. The hero manager has no item menu, build grid, recycle icon or screen-edge arrow. Kobo is still built as a third playable hero instead of the companion who follows player 1. Each test suite patches in its own copies, and those copies drift apart. The world should come fully wired so stun, building, lever and tower-defence tests run on the same prefabs.

Right now the title scene builds the pool with only its input hint and battle text prefabs. The dialog controller gets a canvas prefab, text IDs and languages, and nothing else. The hero manager gets stamina, a character menu and three hero prefabs: Clu, Bart and a Kobo made like the others from HeroBody, with a RightSprite child and a HeroKobo component. Code that plays an effect, shows an emote, opens the item menu or points an arrow at something off screen finds a null field in this world. The suites get around that by building their own pieces. The building tests have a BuildPrefabs helper, and it even borrows DamageManager's enemy health bar as the fusion progress bar. The tower-defence level builds its own OffscreenIndicator.

I want those pieces built once, in the shared world. For the pool I add a small Effect helper: a ParticleSystem with a 0.1 duration and a 0.5 start lifetime. I use it for blood, crit, shield and resource pickup, and later for the fusion effect. The shield also gets a Rigidbody so its puff can rise. The stun stars are a plain SpriteRenderer child, not particles. They stay parented over a stunned head for as long as the stun lasts, so a one-shot burst is the wrong shape for them.

The dialog controller gets an emote prefab and a start-TD prompt. The emote has a SpriteRenderer with a null-shader material, an Animator whose controller holds two 0.5-second clips, and an EmoteObject. The prompt is a 2 by 2 trigger BoxCollider2D tagged HeroTrigger, with a TriggeredStartTD whose spriteAnchor is a HintAnchor child.

For the hero manager I move the building tests' item menu and build area into shared builders. The eight slots keep the same order: up, right, down and left first, then the diagonals. I also give it the building tests' destruct icon and an offscreen indicator prefab taken over from the tower-defence builder. The nine tiles come from one index, using i % 3 and i / 3, which gives the same grid as the old row and column loops. The tiles share one material. The fusion bar becomes its own ProgressBar prefab with a Fill child rather than the borrowed enemy health bar, so the build area no longer depends on DamageManager existing.

Kobo leaves heroPrefabs and becomes a KoboCompanion. He has a SpriteRenderer and an Animator, npcType KOBO, a followOffset of (-1, 1), and a TowerDefenseCinematic focused on himself. I also add one visibility range: showAfterLevel is AreaLevelID(0, 0) and hideAfterLevel is None. Whether that level ID really matches where Kobo unlocks still needs a check against the companion's data. Any code that looked Kobo up among the hero prefabs probably needs a look too.

Other code has to follow. BuildingTests drops BuildPrefabs and its call. The tower-defence level points DamageManager's offscreenIndicatorPrefab at HeroManager.S's, so both use the same prefab. The tests should check several things. A stunning hit activates fxBlood and parents the fxStun stars to the enemy. After the stun, the stars go back under the PoolManager and are inactive. Holding Build at a lever moves its platform and leaves the hero MOVING. The edge arrow carries the hero manager prefab's name and returns to the pool when the button is released. The platform stays where it was released.